Creating this sign-in client overrides how the whole process checks server certificates, so HTTPS requests elsewhere in the application lose their own checks. When no sign-in option fits, TrySignIn also throws instead of reporting failure through its out exception. Both should stay local.

Right now the constructor assigns ServicePointManager.ServerCertificateValidationCallback to a lambda that accepts any certificate. That setting is process-wide. Every client built replaces whatever callback the rest of the application installed, probably including the per-device TLS validation delegate elsewhere in the project, and it stays in effect after this client is gone. HttpWebRequest has its own ServerCertificateValidationCallback, and every request here goes through the one factory method that builds HttpWebRequests against the device address. So I move the accept-the-device-certificate behaviour onto each request there and drop the global assignment. I should still check that nothing else depended on the constructor's side effect.

TrySignIn follows the Try pattern everywhere except its last line, which throws when neither sign-in option applies. I make it set the exception and return false so callers get a consistent result. A test should check that a failed sign-in option returns false with a non-null exception. Another should check that constructing the client leaves ServicePointManager's global callback untouched.